The IEEE OR gate symbol draws its front nose lopsided. One radius-40 nose arc is centred 20 units off the location and the other only 19, so the two halves of the point don't meet cleanly. The nose should be symmetric about the gate's centre line.

In LoadGraphicsFor_OrGate, the nose is two radius-40 arcs, each sweeping 60 degrees, centred at x offset 30. The arc spanning 270 to 330 degrees is centred at a Y offset of +19. The doc comment even records the asymmetry, saying the centres differ in Y by 20 against 19. Everything else in the shape is mirrored about the location's Y: the back-curve chord at about ±19.8, the edges, and the input stubs at ±10. So a 19 is almost certainly a typo, and it leaves one half of the nose a unit out of place and the tip misaligned.

The fix is to set that centre's Y offset to 20 so it mirrors the other arc. I would not nudge angles or radii to compensate, because the arc geometry is already symmetric. I also need to rewrite the summary comment to say the centres sit 20 units below and above the location, rather than documenting the mismatch. A test should check that the two nose-arc centres have Y offsets that are equal and opposite, and that both arc ends meet at the same tip point.